When callout layer settings are applied, the layer currently keeps a direct reference to the dialog's plot template. Later edits made through the dialog can then change the layer's plot without being applied. The layer should get its own independent plot that still carries the template's custom settings and title. A small cleanup of the symbol-visibility refresh is also wanted.

In the apply path, `m_layer.Plot = PlotTemplate` hands the layer the same object the dialog goes on editing. Any later change to the template, such as changing plot type or tweaking settings and then cancelling, probably leaks into the layer. Giving the layer a fresh instance via `PlotTemplate?.Clone()` breaks that sharing. I copy `CustomSettings` and `Title` onto the clone by hand, because I suspect `Clone` does not carry them over. I should check that in the plot class: if it already copies them, the extra assignments are harmless; if it doesn't, they're required. `CustomSettings` is assigned by reference, so the clone and template may still share that object. I need to check whether it is ever changed in place. A null template has to stay null on the layer, which the null-conditional and guard handle.

Separately, the symbol section's visibility was read back from `symbolsSeparator.Visible`. A control's Visible getter can report false when its parent is hidden, so I compute a local `showSymbols` and assign it to all three controls. A test should apply settings, modify `PlotTemplate`, and assert that `m_layer.Plot` is a distinct object with an unchanged title and custom settings.